On first start, the default settings file ends up in whatever directory the program is started from, not next to the executable where the settings are read. Started from elsewhere, the program loses its defaults. The subframe size also gets no default. Crashes on background threads go uncaught. Defaults should land in the file that is read, and every unhandled error should be caught.

The form builds AutoFlatIniFile from the executable's folder plus "AutoFlat.ini". If that file did not exist, the IniFile constructor creates it empty and sets FileCreated. The first-start branch, though, writes its defaults to ".\\Autoflat.ini": relative to the working directory and with different casing. When the working directory is not the executable folder, or the file system is case-sensitive (the tests list /dev/ttyUSB0, so probably a Linux run), the defaults go to a second file and the real one stays empty. Using AutoFlatIniFile.path fixes both problems and keeps one source of truth, instead of rebuilding the path string by hand. File.Create truncates the empty file the constructor made, which is fine. The default block also lacks SubFrameSize, so I add SubFrameSize=50 next to ExposureDuration.

In the constructor, AppDomain CurrentDomain is assigned and never used. Only Application.ThreadException is hooked, so exceptions on non-UI threads go uncaught. I subscribe AppDomain.CurrentDomain.UnhandledException to an Application_UnhandledException handler, which I still need to add or check in the form. A first-start test should check three things: the ini contains SubFrameSize=50 and [SEQSLOT9], nudSubframeSize reads 50, and nudExpTime reads 3.